Some names in the ad controller are misleading. The private helper `CheckActionCheck` rolls a random chance against a threshold before Chartboost ads are shown, but its name says nothing about that. I'd like it renamed to state plainly what it checks, with no change in behaviour, so the ad-gating logic is easier to follow.

Right now `AdsController` routes both `StockRack` and `DesignComplete` through a private method, `CheckActionCheck(float chance)`. That method compares `UnityEngine.Random.value` against the given chance with `<=`. The doubled "Check" tells a reader nothing about what the method does. I'll rename it to `CheckChance` and update both call sites, which pass `CHARTBOOST_STOCK_RACK_CHANCE` and `CHARTBOOST_DESIGN_COMPLETE_CHANCE`. The body and the `<=` comparison stay exactly as they are, so no gating threshold shifts.

The method is private, so callers elsewhere in the class are the only concern. The other methods in the class should still get a look, since they may call it too and would need the new name. This belongs with similar naming cleanups elsewhere, like `failed` becoming `designSubmitted` and `checkCount` becoming `goalNames`. Because nothing changes functionally, no new test is needed beyond confirming that the project compiles and ads still appear at the same rates.